The file grid's waterfall layout takes its minimum item width from the constant that controls how many items load at first. That constant means something unrelated, so changing the initial load count would quietly change the card layout. The width floor should be a fixed pixel value that stays put when the load count changes. The page code also carries an unclear variable name and unused locals that make it harder to read.

When the page sets up the `.files-waterfall` layout through `waterfallHelper.initializeLayout`, it passes `minWidth = Math.Max(INITIAL_LOAD_SIZE, sizeWidth - 60)`. `INITIAL_LOAD_SIZE` is probably an item count, so it is the wrong unit for a pixel bound. The floor only works while that constant happens to hold a sensible pixel-like number, and editing it to tune loading would shift the layout. I'll give the floor its own literal, `Math.Max(200, sizeWidth - 60)`. `maxWidth = sizeWidth + 60` and the other options stay as they are. I'm not reusing any other existing constant, because none of them carries the right meaning. This matters only when `sizeWidth - 60` drops below the floor, that is, at small card sizes. Above that point the result is the same as today. A test or a manual check should set a small `sizeWidth` and confirm that `minWidth` comes out at 200 whatever `INITIAL_LOAD_SIZE` is set to.

While I'm in the file, I'll rename `uriordinf` in `GetInfusePlayListUrl` to `infuseUri`, since the old name is unclear. I'll also stop assigning the result of `ProcessSurfaceDropAsync` to `fileCount` and `overallFileCount`, because nothing reads them. The call is still awaited in both drop paths and the surrounding try/catch is unchanged, so exceptions and toast handling work as before. The performance panel gets a matching rename of its memory-percent local, which changes no behaviour.